In the string utilities, `IsStringSame` names its two emptiness flags `isEmpty` and `_isEmpty`. Nothing tells which flag belongs to which argument, and the underscore reads like a field. The names should pair clearly with `str1` and `str2`. How the method behaves must not change.

Right now `IsStringSame` calls `StringUtil.IsStringEmpty` on each argument and stores the results in `isEmpty` and `_isEmpty`. It then branches on them. If `str1` is empty and `str2` is empty too, it returns false. If neither is empty, it compares the lowercased strings. The underscore name is the problem: it looks like a private field, and it does not say it belongs to `str2`. Reading the nested ifs means keeping that mapping in your head. I'll rename the flags to `isEmpty1` and `isEmpty2` so they match `str1` and `str2`. This fits the same tidy-up in the sibling utility file, where `normalizeSN` becomes `addressWidth` and redundant parsing is dropped.

I'm only renaming here. I'm not rewriting the comparison with an `Equals` overload or merging the branches, because that could change results. Every branch has to give exactly the same results as before. A test should fix the current outputs for each case before the rename: both empty, only one empty, and both non-empty with different letter case.